On the Lal Kitab predictions page, the "no such combination" message and the "could not load predictions" error message look alike, but each one builds its own card separately. If one card's styling changes, the other falls out of step with it. Both messages, in Hindi and English, should keep their current text and always share one consistent card layout on this page.

Right now the page has two ways of putting a message card into stkmain. The else branch calls addDefaultFrame(). That method builds a Frame around a Label with heading colour clsGen.headingColor and font size 18, and it hardcodes the Hindi/English "no such combination in this kundli" text. The catch block builds its own Frame inline, with a light grey border, a shadow, corner radius 10 and a centred label, just to show the "could not load predictions" text. The two are already drifting apart. I would rather not keep two card builders in one file.

The simplest fix is to give addDefaultFrame a string parameter. The method keeps the frame and label styling and just sets lbl.Text to that string. Each caller passes its own language-selected text: the else branch passes the "no combination" text, and the catch block passes the error text. Keeping the helper seems better than adding a second one with a separate message parameter. The catch card may end up looking a little different if its inline border and shadow settings don't match the ones in addDefaultFrame. I need to check the Frame initializer in that method, and I'd rather that version be the one that wins. I should also check whether addDefaultFrame has other callers in this file that still use no arguments, because they would no longer compile. A test, or at least a manual check, should confirm that the empty case and the failure case each add exactly one card with the right text in both Hindi and English.